Local variables across the game scripts have generic names that say nothing about what they hold: `transform`, `num`, `component`, `gameObject`, `vector`. Some of these also shadow inherited MonoBehaviour members such as `transform` and `gameObject`. This makes the code harder to read and easy to misread. Rename these locals to names that describe their role, with no change in behaviour.

In Product.Start, the local holding the result of FindChild("view/@productModel") is named `transform`. It shadows the inherited member, so in that method `transform` refers to the child model, not the product itself. The loop variable `forwardTriggerToGameObjectAction` is long and just echoes its type. In GetNumberOfGemTypes, the tally is called `num`. I'll rename these to `productModel`, `forwardAction` and `count`. The sibling scripts get the same treatment: `component` becomes `productScript`, generic `gameObject` locals become `moneyParticles`, `particles` and `bonusGoldText`, and `vector`/`vector2` become `circlePoint`/`offset`.

This is a pure rename, so the only risk is a missed reference. Inside Start, every former use of the local `transform` has to move to `productModel`. Any remaining bare `transform` would then bind to the MonoBehaviour property and silently change behaviour. The `this.gameObject` assignment already names the inherited member explicitly, so it is unaffected. Nothing needs a new test. Existing behaviour should be identical: the button still calls OnClick on this product, forwarded triggers still point at the product's GameObject, and gem counts still match. A compile and a quick play-through are enough to confirm it.